The game summary panel has Retry and PuzzleNext buttons, but the puzzle tests don't press them. They fake a retry by sending "StartGame" to the menu directly. To go to the next puzzle, they go back through the game modes panel and pick a row. The tests should press the summary's own buttons, so that the path players really use is covered.

Right now PuzzleTests gets to the second puzzle pack by clicking "Panel (Game Modes)/Button (Puzzle)", waiting a frame, and clicking Play on the first row of "Panel (Puzzle1)". For a retry it calls Player.Send(Menu, "StartGame") and calls that "the summary's retry" in a comment. Neither one clicks anything on "Panel (Game Summary)". If the summary's Retry or PuzzleNext buttons were wired wrong, these tests would still pass. The scene setup is gaining entries for both buttons: Retry goes from the summary and sends "StartGame" to the parent, and PuzzleNext goes from the summary to puzzle2. So the tests can now use Scene.Click on those buttons through Player.Lookup.

After the change, I still run one frame after each click. The assertions stay as they are. Next must land on "Panel (Puzzle2)" with rows "Puzzle 1 Complete" and the NEW Puzzle 2 label. Retry must rebuild the same board layout and reset the HUD's PuzzleMoves to "Moves ~ ~". That way the tests check the real wiring, not a shortcut that only simulates it.